When a level starts and its board's serial port is not there yet, or the board is unplugged afterwards, the game never picks it up again. It either stops trying or spins through open attempts without pausing. A port that opens but never answers is just as stuck. Players have to restart the game after plugging a board in. Each failed open should be retried about once a second until a board appears, and its ids should be read every time it is plugged in. On the board test screen, a connected port should stay open, and once the user closes it, it should stay closed.

In the serial listener's check coroutine, the first `sp.Open()` sits outside any try. If the port is missing, the coroutine dies with `checking` still true, and Listen never starts it again. The reopen branch has its own fault: when an open fails, it logs, closes and then `continue`s without yielding. That makes a tight loop that never lets a frame pass. After more than `atemptLimit` timeouts the port is closed but not reopened promptly. Explore resets `abortExploration` before calling `Abort()`, which probably sets it again, so the ports may never be probed. On the board test screen, DeviceProbe2 keeps invoking `FindConnection` after it reports "Open". That search can rename the open port, or open it again after the user closes it.

The fix goes into the loop rather than into a restart of the coroutine from outside. The first open becomes a try/catch that leaves the port closed, and the loop's else branch takes care of it. A successful open `continue`s straight into reading. A failed one falls through to the `WaitForSeconds(interval)` wait, so it is retried an interval later, probably one second. A timeout-triggered close `continue`s into that same reopen branch. `abortExploration` is reset after the `Abort()`. DeviceProbe2 cancels `FindConnection` once it is connected.

This test file has to pin all of that down, and it has to survive the old tight loop. So I count "Trying opening again" log lines and plug the fake board in from a worker thread with a polling helper. That way the test ends even if the stage never yields a frame. The helper gives up after 40 s, so a broken build fails instead of hanging. The new test covers three stages. First the port is absent, and a board appears after three tries. Then the port is a link to /dev/ptmx, which opens but never answers. Then it is gone again, and a second board with different ids appears a couple of tries later. The test checks that the figures change to GirlForest and then to Wolf, which shows the ids are reread each time. It also asserts that the number of tries stays at most the elapsed seconds plus two, which catches a retry storm.

Cleanup matters here. The `finally` block stops both boards and deletes the port path, because later tests reuse the same device name. On the board test screen I run three seconds after Update and check that the error text still reads "Open". Then I click Close and run three more seconds. Update should still not be interactable, which shows the search did not reopen the port.